The flight HUD's heading tape hard-codes its 5-degree tick spacing as a bare literal. Two places in the tick code must agree: the pool size and the redraw loop. Changing the spacing today means editing every copy of the number and hoping none is missed. I want one named setting that keeps them consistent.

The heading tape redraw computes the first tick with FirstMark(bearing, 5, panel.HalfSpan). It then steps `degrees` by `number * 5` across panel.Ticks. Where the pool is built, it is sized as 360 / 5. These three 5s are the same quantity. If one changes without the others, ticks get mis-spaced, or the pool becomes too small or too large for the circle. I am pulling the same kind of magic numbers into named values across FlightHudView: 0.84 for the HUD plane, 0.15 for the velocity arrow seconds, and the warning seconds. So HeadingTickInterval fits that pattern. It will sit beside the existing HeadingNumberInterval and be used in all three spots.

The value stays 5, so behaviour should be identical. The bearing 93 example in the comment, with FirstMark 75, still holds. The interval should divide 360 and should divide HeadingNumberInterval evenly, or the major ticks would probably never line up. A test should check that ticks still fall on multiples of 5 around the bearing, and that the pool length equals 360 divided by the interval.